A native eCTD project can only be produced today by hand. Someone has to copy the source into ECTD/SOURCES/<import id>, hash every file, write the manifest JSON, fill the project database and drop the project entry file. Even our own integrity test does all of this itself. I want one supported way to import an eCTD source into a new project folder, and one way to create an empty eCTD project that can later receive authored applications. A missing or sequence-less source should be refused before any project folder is created, so that failed imports leave no half-built projects behind.

The integrity round-trip test currently builds an "imported" project step by step. It calls BuildSequence into an "original" folder and makes a fresh import id. It moves the src folder into ECTD/SOURCES/<id>/src and builds EctdSourceFileManifestEntry records with relative path, length, last-write time and SHA-256. It writes project metadata and calls EctdProjectStore.SaveImport on a SQLite connection, then serialises the manifest into ECTD/MANIFESTS and writes the ProjectStatusService entry file. Only after all that does it check EctdProjectIntegrityService.Verify and run validation. The test therefore proves that integrity accepts a layout the test itself built. It does not show that any production path builds that layout.

The underlying need is a production service that owns this sequence. I'm putting it in EctdProjectImportService, with Import and Create entry points. Import analyses the source with EctdAnalyzer.Analyze, honouring a VerifyChecksums option. It refuses when the analysis finds no sequences, throwing an InvalidDataException whose message joins the codes of the error-severity findings. Create builds an empty EctdAnalysisResult with layout Empty and no sequences, leaves, or findings. It writes the project through the same path and returns EctdProjectStore.ReadProject. Sharing one writer keeps the empty and imported project shapes from drifting apart.

I considered keeping the test helper and extracting it into a shared test utility. That would still leave callers with no real way to create projects, and integrity would keep being checked against test-made data. Routing the test through the service means Verify and the validation engine now check what the real import writes. The refusal check also has to happen before the project folder is touched. That way a bad source path cannot leave a stray directory that ProjectStatusService might later report on.

Edge cases matter here. A missing source folder probably produces an error finding coded ECTD_SOURCE_NOT_FOUND from the analyzer; I still need to confirm that code exists there, because the refusal message is built from it. A folder that exists but has no sequences gets the same refusal. Non-fatal findings are kept with the import rather than blocking it. An empty project must still count as a valid native project: GetStatus should report ProjectValid with state "closed", and integrity verification should pass with zero source files. The Empty layout must not trip the authoring service either. EctdLifecycleAuthoringService.CreateApplication needs to accept a project whose application row came from Create, not from an import.

The project path in the tests becomes a "dossier" or "empty" subfolder under the test root instead of the root itself. The service creates that folder, so the missing-source test can assert it never appears. The import request takes the source path directly: original/ECTD/SOURCES/src. The stored relative path should then come out as ECTD/SOURCES/<import id>/src, named after the source folder. Elsewhere, other callers that assemble projects by hand probably want moving onto the service, and progress reporting uses the EctdImport operation kind.

The tests should pin down four things. For a real import, the stored relative path has the expected form, the project status is valid, and integrity is clean. The verified file count equals the import result's SourceFileCount, and validation runs on the read-back snapshot. For a missing source, Import throws InvalidDataException whose message contains ECTD_SOURCE_NOT_FOUND, and the project folder does not exist afterwards. For Create, the snapshot has no sequences, the status is valid and closed, and integrity passes. An application "APP" can then be created and read back as the only application.